The lifecycle tests start the real app in-process against the test hub, but they stand apart from the shared component-test base. They cannot render the web view's pages, such as the loader, against the app's own services, so nothing checks what a first run does end to end. The start code is also duplicated in those tests, and each test file polls in its own way: hand-rolled loops and a private `Until` helper that can time out silently. Tests should be able to start the app and render its components against it, and they should wait in one uniform, awaitable way that surfaces the real failure when time runs out.

Today the base test class offers a synchronous `Eventually(Action)` that retries for up to 20 s. It catches exceptions only while the deadline has not passed, so the last failure propagates, and between tries it blocks with `Thread.Sleep(50)`. That form cannot await anything. So ReadingTests keeps a private `Until(Func<bool>)` that simply stops after 100 tries without failing. MigrationManagerTests and SettingsPageTests write their own delay loops, and LifecycleTests has yet another `Until`. I want one awaitable `Eventually(Func<Task>)` with the same deadline and the same rethrow-on-timeout behaviour, using `Task.Delay` instead of blocking. I also keep an `Action` overload that wraps the assertion, so existing call sites only gain an `await`. Waits that used to return a bool become `Assert.True` inside `Eventually`, so a timeout now fails the test instead of passing it on silently.

The larger need is starting the app. LifecycleTests sets the `Domain` and `MauiLinux__Port` variables, calls `MauiProgram.CreateMauiApp`, and creates the window through `LinuxApplication.CreateWindow` on the essentials dispatcher. It lives in its own collection with its own data folder. I'll move that into the base as `StartApp`, so it runs on the test's data folder, and clear the variables in a `finally` so a failed start doesn't leak them into other tests. I considered building a second container for the rendered components. But the web view has to see the same state as App's OnStart, so I take the registrations from the app's `BlazorWebViewServices`. I copy each singleton whose service type is in a `TalsaFen` namespace, resolved from `app.Services`, into bUnit's `Services`. This has to happen before the first `Render`, since bUnit's provider is probably fixed once rendering starts. Scoped and framework services stay bUnit's own.

LifecycleTests then derives from `AppTest`, and a first-run test should pin down the whole sequence. The start tracks the device and the open, and installs both publications. The window's web view serves `blazor.webview.js`. A `LoaderPage` rendered against the joined singletons finds the stored content version and navigates to `/Onboarding`.